SceneManager's references to Unity's scene type and to the Initialiser class should resolve unambiguously. Today the bare `Scene` name for the tracked current scene and for the scene being unloaded may bind to the wrong type as the project grows, and the `DallaVo.`-prefixed Initialiser check is written inconsistently. The manager should keep compiling and keep tracking the Unity scene it loads and unloads.

Inside namespace DallaVo, SceneManager stores `currentScene` as a bare `Scene`. LoadScene snapshots it into `unloadScene` before starting `LoadSceneAsync`. The file already spells out `UnityEngine.SceneManagement.SceneManager` because the class's own name shadows Unity's, yet it leaves `Scene` unqualified. That holds only while nothing else named `Scene` is visible from this namespace or its usings, and I suspect that assumption is probably no longer safe. The other half of this partial class now subscribes `OnSceneLoaded` to Unity's `sceneLoaded` event, so the scene values passed into and kept by this class must be Unity's type. I'll fully qualify `Scene` in both the field and the local, matching how the manager type is already written. I prefer that to adding an alias or another using, which would hide the intent and could collide again later.

The PrepareLoadAssetsAction and LoadAssetsAction setters check `DallaVo.Initialiser.InInitialise`. Within namespace DallaVo, plain `Initialiser` names the same type, so I'll drop the prefix there. The guard and its exception messages stay the same. I still need to check that OnSceneLoaded's parameter type matches the delegate, and a build is the real test.